Dragging the custom title bar's caption does not move the window when the app runs on Mono. It only works on Windows. Users on Mono cannot reposition the form by its caption the way they can under Windows. Dragging the caption should move the window on both.

On a left-button press on lblCap, the title bar currently sends WM_NCLBUTTONDOWN (&HA1) with HTCAPTION through DefWndProc for the parent's handle. On Windows that starts the system move loop, which handles the whole drag. Mono runs no move loop for that message, so the caption does nothing there. I could try to detect the runtime and branch, but a simpler fix works everywhere. I remember where the press landed. Then a lblCap.MouseMove handler shifts Me.Parent.Location by the offset from that point while the left button is held. Under Windows the system loop takes the mouse during the drag, so no move probably reaches the handler and the two paths do not fight. I store the grab point after the DefWndProc call. The offset is in label coordinates, which stay steady because the label moves with the window.

A test should host the bar docked at the top and post WM_LBUTTONDOWN at (5,5) to lblCap. It then posts WM_MOUSEMOVE with the left button at (25,15) and waits until the host's Location has moved by (20,10). That needs a WM_MOUSEMOVE constant in the tests.